The main menu has no way to reach the Google Play features. A separate Google Play menu for achievements and leaderboards exists or is wanted, but players cannot open it from the main screen. Add an entry point on the main menu, placed symmetrically with the quit button, that slides the main menu away and opens the Google Play menu.

Today the main menu's OnGUI-style drawing ends with the quit button. The quit button sits in a corner, is drawn as a texture in a rect, and is hit-tested by checking isActive, the mouse position against the rect, a mouse-up, and the lastTime debounce. Nothing leads to MenuState.googlePlayMenu. I want a square button in the bottom-left corner that mirrors the quit button. It uses squareButtonWidth and squareButtonHeight, a 10-pixel margin, and mainMenuYOffset, so it slides along with the rest of the menu. For consistency I am reusing the same click pattern instead of switching to GUI.Button. On a click it sets lastTime, sets eventConsumed, clears isActive so a second click on the same frame can't fire, and calls sendMainMenuDown before changing state. That way the transition animates the same way other submenus do.

The googlePlayButton texture has to be assigned. It is probably a public field that still needs wiring. A test should click this button and then, in the Google Play menu, hit achievements and leaderboards, which should log "social achievements" and "social leaderboards". Cancel should bring the main menu back with playButton at y=360, and quit must never fire.